The option menu's saving is only checked by a test that builds the menu by hand: it deletes the save file, reloads it directly, moves a bar and reads the file back. That never proves that a player who changes an option in the home town sees it again on the next start. I want this behaviour checked by playing the real start from the title to the home town's graphics options, choosing a level, backing out, and confirming that a fresh start shows that level. The hand-built test should go.

Right now FirstOpenSetsTheDefaultsAndClosingSavesThem sets up the scene itself. It deletes the Option file under ClientScene.SaveFolder, calls CLocalSaveData.Load, and opens COption through the local Open helper. It then checks the first-start defaults: the Spec_Middle sprite, Piece_Middle shown and Piece_High hidden, m_MaxEffectNum of 5, and the config menu hidden. After that it sets the BGM bar to 0.3 and checks the cue sheet's volume. Last, it deactivates the option menu and reloads to see what was stored. Every step goes straight to internals, so it does not show that the start's own save and load path carries a choice from one launch to the next. The direct save and read-back tests in the local save and sound test files have the same weakness, and they are going too.

The replacement test runs the start twice through the host's command runner. The first run clicks Name_Low under Filter and backs out through the header. The test then resets Filter and SpecType in memory to the middle values, so the second run can only show Piece_Low if it read it back from the save folder. That reset is the key edge case, because without it the second run could pass on leftover state from the first. The second run checks that the output holds Piece_Low and not Piece_Middle.

In this file, the only thing that needed System.IO was that test's File.Delete, so the using goes with it. The Bar and Find helpers stay because other tests probably still use them. The bar-to-volume check and the first-start defaults are not repeated by the new test, so I still need to check whether other tests cover them.